A doctor's operation time for a categorised operation can come out wrong. Time rows that belong to a different operation in the same category also carry the category, so they get read as that category's own setting. An operation with no setting of its own should fall back to the real category or doctor setting. It should never pick up a sibling operation's time.

There is already a test showing that an uncategorised operation ignores other operations' rows and resolves to the doctor's own 50. The categorised case is the gap. Neck's rows record both its operation id and the category id. When CalculateDoctorOperationTime looks for a category-level setting for Face, it probably matches on category id alone. That makes Neck's doctor-specific 35, or its general 15, look like the category setting. A row counts as the category's setting only when it names the category and no specific operation. I'd rather tighten the lookup that way than strip category ids from operation-level rows, because those rows are probably written with the category elsewhere.

The test should cover both of Neck's rows, the doctor-specific one and the doctor-less one, so neither fallback level leaks. Face should still resolve to 50. Since the test now covers categorised operations too, its name should drop "Uncategorised". Any other place that resolves category settings by category id alone still needs a look.